The map tests do not cover a full save-and-reload round trip. After saving a game and loading it back, the player's position, each entity's state and each entity's concrete kind should all return as saved. A regression test should pin this down, because a silent break here corrupts player progress.

The test class already starts games with NewGame and StartGame, moves the player through MapModel.Instance.MoveTo, and reaches entities through the Entity helper. Nothing checks that broadcasting "SaveGame" and then "LoadUserData" restores the world. My plan is to change visible state: move the player to region "1","10", switch Chest_0 on, and note the first backpack item of Guard_0. Then I save to slot 1. Loading slot 0 comes first and should put the player back at "0","0". That shows the load really replaces state and is not simply keeping whatever is in memory.

Loading slot 1 should then restore the position, the chest's IsOn flag, and the guard's sword ID. It should also bring Rice_0 back as an ItemEntity and not as a base entity, because type loss on deserialization is an easy way to fail. I also want the region's EntityIDList to still hold Chest_0. Only this test file changes, and I probably still need to check that slot 0 holds the fresh-start state.